In the water quality calibration form, redrawing a plot for another parameter or station leaves the previous curves in place. The concentration probability plot, the load scatter plot and the load probability plot pile old and new series on top of each other. Resetting the load plot also restores its zoom from the concentration plot instead of from itself. The two probability plots should also draw on an ordinary linear probability axis. Each redraw should show only the current data, at the load plot's own scale.

Each plotting routine takes the control's existing GraphPane (sPane2 from zgvWQP2, ldsPane1 from zgvWQPLoad1, ldsPane2 from zgvWQPLoad2). It resets the titles and axes but never empties CurveList, so each new selection adds curves beside the old ones. The fix that matches the code is to clear CurveList right after taking the pane, before the titles are set. Building a fresh GraphPane would drop whatever settings the control already holds, so I prefer clearing. Other plots in the same form probably need the same one-line clear, and I'll check them too.

The reset routine for zgvWQPLoad already clears its curves and graph objects. It then calls RestoreScale with zgvWQP.GraphPane, which is a different control's pane, so the load plot gets the concentration plot's zoom state. It should pass zgvWQPLoad.GraphPane. AxisChange, Invalidate and Refresh stay as they are.

Both probability plots set XAxis.Type to AxisType.Probability. I'm switching them to AxisType.Linear. My guess is that the probability axis type does not render dependably with the ZedGraph build and runtime we use. The axis title stays "Probability", and the load plot keeps its logarithmic Y axis, so only the X spacing changes: points plot against their probability values directly instead of on a normal-probability scale. I'll check that the probability values fed to these curves make sense on a linear scale.

A test should pin down four things. Selecting two parameters in a row leaves only the second parameter's curves on each pane. Resetting zoom on zgvWQPLoad gives back its own original scale, even when zgvWQP was zoomed differently. The load probability plot still has a log Y axis. Both probability plots have a linear X axis.